This application business-logic class is full of magic values: state codes like "InProcess" and "New", state ids 1 and 5, the "Multichannel" audit user name, the "FOBB_DECLINED" document state, and list group names such as "AP_PRODUCTTYPE" or "AP_SENDINGWAY". It also calls GenericList through its fully qualified namespace every time. The same values are defined as shared constants elsewhere in the project, and keeping private copies here risks silent drift. I want this class to use the shared definitions and the shorter GenericList name, with no change in behaviour.

The class drives application persistence. When an application's StateCode is "InProcess" and it is signed, it calls SaveApplicationState with state id 5 and the user name "Multichannel". A new application gets StateId 1 and StateCode "New", and the state row is written with IDS set to 1. CallSetDocumentCanceled pushes "FOBB_DECLINED" to the DMS. Throughout the insert code, every missing IdList value is resolved with NORSATIX.Isor.Common.Lists.GenericList.GetIdListByCode, using a string list group: AP_PRODUCTTYPE, AP_INTERESTPERIOD, AP_GUARANTEETYPE, AP_GUARANTEEFORM, AP_GUARANTEEWORDING, AP_GUARANTEELAW, AP_SENDINGWAY, AP_DELIVERYOPTION and AP_OBLIGATION.

None of this is wrong today. The problem is upkeep. The same group name is typed in several branches; AP_SENDINGWAY and AP_DELIVERYOPTION, for example, each appear in three request types. A typo in any one of them would only show up at runtime as a lookup that finds nothing. The state ids and codes also have to match whatever the rest of the application uses. I plan to refer to the project's existing constant classes, AppConstants for states and list groups and WebConstants for the web-service user and the DMS declined state, rather than keep literals here. That work is limited to this file, so those members probably already exist, but I still need to confirm each name and its value before relying on it.

I could also add a private set of constants to this class. That would only create a second source of truth, which is the drift I want to avoid. I could move the GetIdListByCode lookups into a helper as well, but every call site passes a different object and property, so a helper would not simplify much. I'll keep the calls where they are and only change the arguments, plus shorten the type name to GenericList. That needs a using for NORSATIX.Isor.Common.Lists in this file. I have to check it is there, and that GenericList doesn't clash with another type of that name already in scope.

The edge cases are all about keeping the values exactly the same. The switch over app.StateCode needs a compile-time constant in its case label, so the in-process state code must be a const string and not a static readonly. The state-code constants must match "InProcess" and "New" exactly, including case, because the switch compares strings exactly. The new and signed state ids must be 1 and 5, and their types must fit both a.StateId and pars.AddInt. The web-service user constant must hold "Multichannel", or the audit trail will show a different user name. The declined-state constant must be "FOBB_DECLINED", or the DMS will get a state it may not recognise. Each list-group constant must equal the literal it replaces. The binding-promise form and wording must still resolve against the guarantee form and wording groups, as the existing comment says.

I am not changing the SQL column lists, parameter names or control flow. That includes the point where a.ISORApplicationId is set before the insert. Other literals, such as parameter names like "IDS", are column identifiers and stay as they are.

A test should fix the observable values rather than the constant names. Inserting a new application should give StateId 1 and StateCode "New", and write a state row with IDS 1. Signing an in-process application should save state 5 under "Multichannel". Each request type's IdList properties should resolve through the same list groups as before. Cancelling should send "FOBB_DECLINED" to the DMS. A small assertion on each shared constant's value would catch a later edit to them.